The rotating interactables keep the RotatingDegrees component they attach in a field named just `r`, and RotatingDegrees itself counts steps with `i` and `j`. These one-letter names make the rotation logic hard to follow and review. The state should be renamed so each name says what it holds. Gameplay behaviour must stay exactly the same.

In RotatingSwitcher, Start adds a RotatingDegrees component to `rotateObj` and stores it in a private field `r`. In both drag branches, once the horizontal difference reaches 0.15f, the code calls `r.SetVec(-invert)`, calls `RotatePlatformsList(invert)`, and sets `r.rotate = true`. Because the field is named `r`, a reader has to scroll back to the declaration to learn what it is. I plan to rename it `rotatingDegrees`. That matches the type and the wording used by the public `rotatingDegreesPlatform` list. The field is private, so renaming it changes no serialized data and no outside callers. No inspector values should be lost.

RotatingTarget has the same `r` field, used in Update's merge check and in its drag branches, so it gets the same new name to keep the two classes alike. Inside RotatingDegrees, `i` counts positive steps taken, so it becomes `positiveStepsDone`. `j` starts at `degrees` and counts down, so it becomes `negativeStepsLeft`. RotatingBlock's `UpdateRate` really holds a duration that divides `Time.deltaTime`, so it becomes `RotationTime`. This is a pure rename and every condition stays as it is. A quick check is that rotating a switcher or target by dragging still turns the object and the platforms in the same direction as before.